In the cash shop slot setup, the combined quantity of an item (base quantity plus bonus plus event bonus) lives in a local variable with a meaningless name. Readers have to trace back to learn what it holds. The variable should have a descriptive name so the code reads clearly. Behaviour must not change.

The slot setup in CashShopSlot adds shop_item.quantity, shop_item.bonus and shop_item.event_bonus into a local called num. It then uses that local in three places. It shows labelTotal only when the sum is greater than 0. It formats the sum with CTF.ToCommaString and adds string.Empty in the ShoppingCash branch and "Gold" in the ShoppingGold branch. Every other shopping type hides the label. The comment above the sum already calls it "the total", and the label is labelTotal, so num hides the meaning that the surrounding code already uses.

I am renaming the local to total and updating the three uses. The > 0 check, the string suffixes and the branch order stay exactly as they are. It is a method-local, so nothing outside this method refers to it, and no other file needs to change. I considered inlining the sum at each use, but that would repeat the arithmetic three times, so a well-named local is better. A test is only a regression guard. Quantity 100, bonus 20 and event_bonus 10 should still show "130" or "130Gold". A zero sum should still hide the label, and other shopping types should hide it as well.